The isPlayEffect flag on the layer manager is inverted. It reads false while a panel effect is playing and true when none is. Anything that waits on it, such as opening a panel while queued effects run, therefore misbehaves. The flag should follow the effect queue, and a panel opened between queued effects should wait its turn.

In PanelEffectUtil's handler setter, the layer manager's isPlayEffect is set to false when a handler appears (currentHandler null, value non-null). It is set to true when the last one goes away. That is backwards, so I swap the two assignments. Once the flag is relied on, some side paths run that stayed quiet before. CheckPanelResourceLoadOpOf and CheckPanelResourceLoadOpOfCloseState dereference resourceLoadOption1.PrefabName directly. The blur handler nulls resourceLoadOption1 on completion, so I make both use a null-conditional. That same completion path never resets haveTransform, so a later Hide would tween the UI root again. I clear it there and fix the comment. LayerManager.Init also needs to mark itself initialized, probably so the open path is allowed to run.

The test opens three panels on LAYER_SECOND, each with an effect. It checks that isPlayEffect is true right after the first opens. Once the scale effect is no longer reported by CheckPanelResourceLoadOpOf, the second panel must still be absent during the 0.1 s gap between queued effects. A third open issued during that gap must eventually appear, and the flag must finally return to false.